In the ProfessionalHelp mini-game, the last entry of the wrong-item pool is never offered as a distractor. The correct item is also never placed in the final slot, so players can learn that the last item is always wrong. Selection and placement should be uniformly random.

Right now the wrong-item loop picks an index with UnityEngine.Random.Range(0, addList.Count() - 1). The int overload of Range already excludes its max, so subtracting one more means the last element of addList can never be chosen. The insertion index for the correct item uses Range(0, wrongAddList.Count - 1) in the same way. That rules out the end position and also the one just before it, which the comment doesn't mention. The comments describe these exclusions as if they were intended, but they really come from misreading how the int overload works. The fix is to pass Count directly in both calls so the full range is covered. I'll also rewrite the first comment to match. The second comment about keeping the item from the very end should probably be revised as well.

Edge cases: with one element left in addList, Range(0, 1) returns 0, whereas the old code called Range(0, 0). For the insert, Count is a valid insertion index for a list, so that is fine, but I should check how randomValue is used further down. The existing caveat still holds, since numWrongItems must not exceed the pool size. A test could seed Random or call the function many times and check that every pool index and every insert position, including the last, comes up.